On a fresh machine or user profile the local application data folder may not exist yet. The game then gets an empty or unusable data path, so the save and settings cannot persist between runs. The path needs to resolve to a real folder even on first launch.

At startup, Program sets the invariant culture, then calls EngineHost.Reset with a dataPath built by combining the LocalApplicationData special folder with "SpaceGame". Environment.GetFolderPath with the default option returns an empty string when that folder does not exist on disk. So on a clean profile, or in a container or CI user without that directory, the combined path collapses to the relative "SpaceGame". The save and settings then land wherever the working directory happens to be, and they do not stay in one folder from run to run as the comment promises.

The fix I want is to pass SpecialFolderOption.Create, so the system folder is created when it is missing and a real absolute path comes back. I am not creating the "SpaceGame" subfolder here. Whether EngineHost creates it still needs a look. A test should check that, with the base folder absent, the resolved data path is absolute and ends in "SpaceGame".